The signature-field loop in SignaturePdf calls its pattern variable `tff`, an abbreviation a reader has to decode. Rename it to something descriptive so the code reads plainly, in line with the naming cleanup going on elsewhere in the codebase. Behaviour must not change.

The loop over the document's fields pattern-matches each one as a WTextFormField named `tff`. It skips anything that is not a signature field by checking SignatureFields.IsSignatureField on its Name. For the rest it takes the owner paragraph and starts scanning at the index just after the field. The cryptic `tff` is the only problem. I'm calling it `formField`, which says what it is without repeating the whole type name. Other files get the same treatment, with `m` becoming `manifest` and `Pdf` becoming `PdfText`, so this keeps the style consistent.

This is a pure rename inside one method, so every use has to change together: the pattern binding, the IsSignatureField argument, OwnerParagraph, and the IndexOf call that sets `end`. The new name must not shadow anything already in scope. `field`, `paragraph`, `items` and `end` are all distinct from it. There is no behaviour to test. The existing tests for whitening signature runs should pass unchanged, and they are enough.